The method that writes log messages to a rich-text control gives callers no reliable way to know whether a message was actually written. When it is called from another thread, the result is lost. Callers need a true result when the message is written, whichever thread calls.

Right now OutputLogsToTheControl has two paths. When the control reports InvokeRequired, it wraps itself in a Deleg_OutputLogsToTheControl and calls c.Invoke, but it drops the value that Invoke returns. On the UI-thread path, it writes the text only when Controltype >= level, setting the selection colour and font from config and then calling DeselectAll. Nothing on either path returns a value explicitly, so the caller probably gets the function's default every time, written or not.

I'll return whatever c.Invoke gives back, so the marshalled call hands the UI-thread result to the original caller. I'll also return True right after the write succeeds. Returning straight from each branch is simpler than threading a local flag through both. Invoke returns Object, so I need to check the declared return type and whether Option Strict calls for a conversion. I also need to look at what happens after the level check, because messages below level should probably come back as False. A test should call the method from both a background thread and the UI thread, with types at, above and below level, and assert the result each time.